Changing a huni's color applies the color step once per child renderer instead of once for the object. The colors last set are not remembered for later use. A nearest-huni search can throw when no candidate is found. Color changes should apply once, and the search should return null.

The color-number setter currently calls SetColorCMY(rb.material, true) for every Renderer under the object. My reading is that the true flag makes SetColorCMY do the accumulating CMY step as well as updating the material. If so, a huni with several renderers gets that step applied several times. I'll call AddColorCMY() once before the loop and pass false inside it, so each material is only recolored. I still need to check what SetColorCMY does with the flag and whether its other callers rely on true. SetColor also discards the base, reflection and ambient colors it receives. I'll store them in huni_color_base_rgb, huni_color_ref_rgb and huni_color_ambi_rgb before the Default-color early branch, so they are recorded even for the default color.

In the nearest-select search, select can still be null after the loop, for example when nothing qualifies. Evaluating select.position_ as the argument to Vector3.Distance then dereferences null and throws. Checking for null first makes that case return null, like the existing over-15.0f case. Tests should cover a multi-renderer huni getting the CMY step once, and a search with no candidates returning null without an exception.